After PIN entry, the sign-up test waits a fixed two seconds on the create-profile screen and then taps Next. This is too slow or too early depending on timing. The test should wait until the profile fetch has filled in the account's name, "Kim Day", with a one-minute cap, so it is not flaky.

Right now the test enters the PIN, waits for CreateProfileActivity, inputs "wait 2", captures ProfileScreen from that single wait, and taps Next. Whether the profile fetch has settled within those two seconds is a matter of luck. The settled state is visible on screen, because the account's name appears as its own line. I'd rather poll for that than raise the fixed delay. I'll loop one second at a time, up to 60 iterations, and stop once ProfileScreen contains "\n   Kim Day\n". Each wait string gets a distinct suffix ("wait 1.01", "wait 1.02", and so on) so that each WaitFor matches its own input and not an earlier echo. ProfileScreen starts null on the first pass, so the condition has to handle that case.

If the name never shows up, the loop runs out after a minute and carries on with whatever screen it last captured. The assertions later in the test should then catch the failure. This also depends on the core fix in OnIdentityChanged, which has to pick the owned identity that is not of type Gartevia, so the screen shows the default identity's profile. The test should pin down that the name actually appears.